In the Spell class's tile-targeting logic, the boolean that decides whether the spell heads to the start tile or the end tile is misleadingly named, and one assignment ends with a stray double semicolon. I want the code to read clearly, with no change in behaviour.

The flag bGoToNexPoint, when true, makes currentTargetTileIDX become tileStartIdx, and when false, tileEndIdx. The name says "go to next point", which does not match that. It also has a typo. A reader could easily invert the meaning and break the ping-pong between the two tiles. I am renaming it to bUseTargetStart because that states exactly what true selects. Flipping the logic to fit the old name would be riskier than renaming.

The branches stay as they are. When the current target is the start tile, the flag is true only if crtTileId differs from tileStartIdx. Otherwise it is true only when crtTileId equals tileEndIdx. I am also dropping the redundant empty statement after that second assignment. The variable is local to this method, so no other code should need changes. Tests should confirm the targets still alternate exactly as before, including the case where the current tile is the start tile.